The GitLab storage equality comparer is hard to follow because of its local variable names. The deserialized stored credentials are called `currentStorageCredentials`, yet they come from the stored side (`gitLabStorage`), not from `currentStorage`. The other side is called `comparewith`. Readers easily mix up which credentials are which. The wanted outcome is names that say plainly which side each value comes from, with the comparison behaving exactly as it does now.

Right now the comparer serializes `gitLabStorage.StorageCredentials` and deserializes the result into a `GitLabCredentialsMessage` using the case-insensitive options. It stores that in `currentStorageCredentials`. It checks that value is non-null and that its `CredentialsType` matches `currentStorage.StorageCredentials?.CredentialsType`. If it is a `GitLabPersonalTokenCredentialsMessage`, it casts the other side into `comparewith` and returns true only when that cast is non-null and both `AccessToken` and `Domain` are equal. The trouble is the naming. "currentStorageCredentials" points at `currentStorage`, which is the opposite side. "comparewith" is vague and badly cased. I'll rename the round-tripped value to `storageCredentials`, so it matches `gitLabStorage`. The cast value becomes `currentCredentials`, so it matches `currentStorage`.

This is purely a rename. The null check, the type match, the personal-token pattern match and the ordinal `Equals` calls all stay the same, as do the comments around them. Other credential types still fall through and return false. I'll leave restructuring the round-trip or adding case-insensitive matching for a separate change, because those would alter behaviour. The same vague-name cleanup fits the enumerate strategy's `projects2`, which becomes `probeProjects`. Existing tests should keep passing without edits. If coverage is thin, a test should pin down that matching token and domain give true, that a different token or domain gives false, and that a different credentials type gives false.